Several methods in the ELVAZO.NetworkClient.Resources code keep a local variable only to return it on the next line, or declare it as null and assign it later. This adds noise without meaning. The code should read more directly, and behaviour must stay the same.

In the registry lookup, the code reads the default value from `curver`, puts it in `defaultValue`, and returns it on the next line. The Office suite lookup does the same: it stores the `FirstOrDefault` match on `officeVersionInfo.Version` in `suiteVersion`, then returns it. Neither local is used for anything else, so I can return the expression directly. This is the same cleanup I am doing elsewhere, where declare-null-then-assign patterns become single initialised declarations, as with `bestehendeSession`, `menufileStream`, `factory` and `proxy`.

Inlining does not change evaluation order or null handling. `ToString()` on a null `GetValue("")` still throws exactly as before, and `FirstOrDefault` still returns null when nothing matches. I leave those behaviours alone. No other code needs to change. Existing tests, if any cover the version lookups, should pass unchanged: a matching suite version is returned, a missing one yields null, and a missing `officeVersionInfo` also yields null.